The print window has no way to print the sales comparison report. The screen that compares sales across people and periods can build its result table, but nothing can send it to the report viewer with its header values. Those values are the selected people, the grouping, the date range, the print date, and the counts of net, sale and return invoices. Users need a printed copy of this comparison alongside the other reports the window already handles, using the same pattern callers already follow.

FrmPrint picks a report class by matching CHoose in a Select Case, then binds data in a second Select Case. Some reports get a ready table the caller hands over, such as DtTraz for DARSADSARMAYE or DtMoeinKardex. Anything unmatched falls to Case Else, which builds a table named after CHoose and runs FillTable, which probably relies on PrintSQl. There is no entry for the sales comparison. A caller passing "COMPARESELL" would get Nothing from the report factory. Even with a report, the binding step would try to query instead of using the caller's already-computed table.

I'll follow the existing ready-table pattern. I add a public DtCompareSell field, defaulting to Nothing like DtMoeinKardex. I map "COMPARESELL" to Crp_ReportCompareSell2 and bind that table with SetDataSource. The report takes seven parameters: StrPerson, StrType, StrDate, PrintDate, CountFactorNet, CountNKhalesFactor and countbackFactor. These fit Str1..Str7 in order, so I pair the name list with the value list and set each pair in a loop. That is less repetitive than seven separate SetParameterValue calls. I return the report right away from this case so no later shared parameter-setting touches it. Whatever comes after the Select probably assumes other parameter names, and that still needs a check. I also update the summary comment to list the new table.

If the caller leaves DtCompareSell as Nothing, SetDataSource will probably fail. Callers must set it before ShowDialog. The field also persists on the default instance between showings, so a stale table could be reused. The caller side still needs to be written, and the parameter names must match the .rpt exactly. A test should check that a "COMPARESELL" call yields Crp_ReportCompareSell2, that it is bound to the supplied table, and that each of Str1..Str7 lands in its named parameter.